In GestioneManuale, the "new" and "search" keyboard shortcuts still run the NUOVO and TROVA toolbar actions when the form opens with a reduced toolbar. A user can reach through the keyboard functions the form deliberately hides. When the full toolbar is off, those keys should do nothing.

The key handler in GestioneManuale compares e.KeyCode with ConfigurazioniSoftware.Constants.Key.Nuovo and Key.Ricerca. On a match it calls FunzioniToolbar("NUOVO") or FunzioniToolbar("TROVA") and exits, whatever ShowCompleteToolbar says. So the buttons that go away with the reduced toolbar are still reachable from the keyboard. The Clienti and Amministratori lists are getting the same treatment with ShowNewButton, adding the button and honouring the Nuovo key only when it is allowed.

I'll add ShowCompleteToolbar to both conditions with AndAlso instead of checking inside FunzioniToolbar. The toolbar click path probably goes through FunzioniToolbar too, and since those buttons simply aren't shown here, the key handler is the right gate. When the flag is false the key no longer matches. It falls through to the next checks, which test other keys, so nothing else fires. I still need to check that no later branch in this handler compares against the same codes. A test should show that with ShowCompleteToolbar false, pressing Nuovo or Ricerca does not start a new record or a search, and with it true both still work.